When a server response carries the same header more than once, for example several Set-Cookie entries, the SDK's API calls fail with an ArgumentException while building the response headers. The caller never gets the status code or the body. Responses with repeated headers should still come back, with each header name appearing once and all its values kept.

Right now each method builds the header map for ApiResponse by calling ToDictionary directly on response.Headers, keyed by x.Name. RestSharp returns each header occurrence as its own entry, so a repeated name makes ToDictionary throw. A comment in the WorkItemAction code already notes that it throws an ArgumentException when two headers share a name. The value selector, string.Join(",", x.Value), also treats a single header's value as something to join. I plan to group by Name first and then join the grouped values with commas. That gives one key per name and keeps every value, which matches the comma-joined form the dictionary already uses. Taking only the first or last value would silently drop data. Building the dictionary in a loop would fix the crash too, but I would have to repeat it at every call site.

The same expression appears in RaiseBusinessEvent and GetBusinessEventByName here. It also appears in the WorkGoal, WorkQueue, WorkItemStatus, WorkItemAction, Alert, Email, StorageDrive, Queue and AutomationExecutionLog APIs, and in other files that still need a check, so I am changing them all the same way. I am also updating the WorkItemAction comment. A test should return two headers with the same name and assert there is one key whose value joins both with commas. It should also check that single headers pass through unchanged.